The test that swaps a chart's data source relies on whatever data source the chart starts with and refreshes that leftover source. This makes the test depend on how a chart is constructed. It should check only that a newly assigned source is shown after its refresh, and that clearing the source works.

Right now NewChangedOrNullDataSourceIsShown stores chart.DataSource in old before assigning a fresh HierarchicalDataSource with a "New" root. It adds an "X" record, asserts TestData.Top is empty until Refresh, then asserts "X" is on top. It then calls old.Refresh() and asserts "X" again. That last step assumes the factory always gives the chart a non-null source. If a chart can start with no source, old is null and the call throws. The step also tests a separate point, that the chart ignores a source it has dropped.

I am removing the old variable, the old.Refresh() call and the "X" assertion that comes right before it. One "X" assertion after the new source's Refresh stays, and the null-assignment part is unchanged. That keeps the test focused on what its name says. If detaching from a replaced source still needs coverage, it probably belongs in its own test that sets up an explicit initial source.